The traffic tests no longer match where the race puts things. They expect the single row of five coins in the right lane at z 441, two rows sharing the left lane, and a bonus vehicle turning up in time on an ordinary random roll. In the current layout the single row is in the left lane, the shared lane is the right one, and the spawned rows sit at z 281. The tests should pass against the real layout again and keep checking the same behaviour: coins, money bags, rival pickups, row removal and the bonus vehicle.

Today the cash test drives to 350, grabs the money bag first and checks "1  BAG$". It then finds the one PowerUpsDestroy row at x == 4 with Single, parks the player 12 units behind it and expects all five coins gone and "CA$H  5". The rival test takes the two rows at x == -4 and the single row at x == 4. It parks a traffic car in the left lane and the rival in the right lane, then checks that traffic clears its coins without paying anyone while the rival banks what it takes. The row-removal test expects all five rows at z 441.

The lanes have swapped and the spawn point has moved, so the Single and Where lookups hit the wrong rows or none at all. I mirror the lane selections: the single row is at x == -4, and the pair is at x == 4. In the rival test, traffic goes to the right lane just behind right[0] and the rival goes to the left row. I move the z constants for the row test to 281, which keeps the 14 and 16 offsets, so the player still passes between the lanes and clears the rows on the same frame as before. I prefer fixing the expectations to pinning the old layout some other way. The tests are meant to describe the game as it now spawns.

In the cash test I also take the coin row before the bag. The bag's position comes from the CashBarrier, and the left-lane row is probably behind it now. Placing the player at the bag first would likely put the row behind the car and never collect it. Going to the coins first and then jumping to the bag keeps both pickups reachable. It also lets me pin something stronger: after the coins, cash is 5 and bags are still 0. After the bag, bags are 1 and cash stays 5. That shows each pickup only moves its own counter.

In the rival test the player, wherever Drive(420) left it, may now overlap the right-lane rows or get in their way. I move the player to (0, 100), well behind and out of the way. Then "CA$H  0" really checks that traffic pickups don't pay the player, rather than hoping the player missed the coins by luck. The taken count must still be above zero and must match "RIVAL $".

For the bonus vehicle, the first search loop of up to 900 frames relies on the GameObjectSpawn roll. With the current layout I'm not confident the bonus appears in that window. So I set maxRandom and frequency to 1 before the first search, not just before the second. The later "placed again, it earns again" part keeps that sure roll, and its comment drops the now-redundant mention of it.

Beyond this file, the crash test that looks up Concrete_Barrier right after Gas(330) probably needs to wait for the barrier, since spawn timing has shifted. The rival-only waiting helper in the driving tests should take a tag, so both the rival and the barrier can be awaited with a frame limit. The tests should pin down the lane each pickup lives in, the z where rows spawn, the separate Cash and Points counters, the split between rival and player money, and the bonus vehicle earning twice.